When the WebView2 runtime download resumes from a leftover partial file and the server answers 416 Range Not Satisfiable, the partial stays on disk. Every later attempt sends the same range request, gets the same refusal, and fails again. The download should throw away a partial that the server refuses to resume, so that the next try starts from zero. A test should cover this case.

Today `WebView2Runtime.DownloadAsync` resumes from an existing `.part` file by sending a Range header that starts at its length. When the response is not successful, it throws `HttpRequestException` with the status code and leaves the partial where it is. A 416 means the partial already reaches or passes the end of the resource, so it can never be resumed. Keeping it locks the installer into a loop that cannot recover. My fix is to call `TryDelete(part)` only for 416 before throwing. I will not delete on every failure status. A transient 5xx or a 403 says nothing about whether the partial is bad, and resuming after those is still worth it. I keep the throw so callers still see a failed attempt, and the retry starts fresh.

For the test, I want a tiny TcpListener on loopback that reads the request headers, answers 416 with Content-Length 0, and returns the raw request text. I seed a one-byte `runtime.exe.part` in a new folder. The test checks three things: the call throws `HttpRequestException`, the request carried "Range: bytes=1-", and the part file no longer exists. This proves the resume was really attempted and the partial was then dropped. The byte-by-byte header read is crude but fine for a single short request.